The support-material list crashes when the user types in the search box in two cases. The first is when the screen was opened without all three parameters: disciplina, matrícula and turma. This happens, for example, from a push notification that lacks the turma. The second is when a material has no title or no description. Searching should never throw. Searching with nothing loaded should show an empty list, and a null field should simply not match.

Today `_materiais` starts out null. It is only filled when Init receives cdDisciplina, cdMatricula and cdTurma. When any of these is missing, Init returns early, so Filtrar's `_materiais.Where(...)` throws an ArgumentNullException. That can happen when a notification omits cd_turma. The predicate also calls `DsTitulo.ToLower()` and `MeDescricao.ToLower()` directly, and the comment admits that a null title or description throws. So one material without a description breaks the whole search.

I'll initialise `_materiais` to an empty list rather than add a null check inside Filtrar. That way every reader of the field sees a valid collection, and the early return in Init stays harmless. In the predicate, each side gets a null guard before the ToLower/Contains call, so a null field just doesn't match while the other field can still match. Because && binds tighter than ||, the grouping is correct without extra parentheses. I'll update both comments to match. The tasks and routines view models have the same pattern: an uninitialised list, plus a `_cdMatricula.Value` read with no enrollment. They should get the same treatment, an empty-list default and an early empty return. Tests should cover two cases. A notification without cd_turma, followed by a filter, should stay on the list with no items. A material without a description should not match an unrelated term but should still appear with an empty filter.